The correspondence management window's main list shows internal columns that users should not see. These are the type, the raw RTF letter text, the recipient ID, the attachment and request fields, PNr and the deletion flag. The text-template list has the same problem with its type, text and deletion columns. Only the visible fields should appear: key, date, subject, salutation, company, names and town. The code still needs the hidden values to filter, preview and select rows.

Today the grids in this form apparently get every column of the bound tables. For the Korrespondenz table that includes KorrespondenzTyp_FixedChoiceID, Text (stored as RTF), PersonID_Fremd, Anlage, Bitte, PNr and Geloescht. The code reads these by name from the row for the page filter, the short-letter preview, the recipient and the deletion handling. They have to stay in the DataTable but should not show in the grid. The template table has the same issue with KorrespondenzTextVorlagenTyp_FixedChoiceID, Text and Geloescht. I prefer setting ColumnMapping to MappingType.Hidden over removing the columns or hiding grid columns after binding. The data stays intact, and the grid should probably skip hidden columns when it generates them. So I hook FinishInitDefault_PreBinding, mirroring the existing PostBinding override, so the change is in place before binding happens.

The primary key column remains visible, because selection works through the list's column. I guard against a null dataset and branch on DataSetKey_Korrespondenz and DataSetKey_KorrespondenzTextVorlagen. The column indexer would return null if a name were missing, so the names must match the schema. The UI test pins the exact visible header sequence of DGVMainKorrespondenz: Korrespondenz|Datum|Betreff|Anrede|Firma|Vorname|Nachname|Ort. The delete flow afterwards still has to work.